On macOS, a design card on the home screen is taller than a standard row, but its title and caption labels split the whole cell height in half, so they end up over the card's sketch instead of beneath it. The text should sit at the foot of the card, under the sketch, and stay inside the card.

The native cell layout code currently gives textLabel and detailsLabel half of Bounds.Height each: textLabel gets the lower half and detailsLabel the upper half, counted from a y of zero. That works for a 44 px row. A design card, though, is DesignCardCellView.minHeight tall and draws a sketch in its first subview, so the labels cover that sketch. The fix is to cap each line at the smaller of half the height and 22, and to place both lines at the bottom of the cell, detailsLabel last. Short rows still split in half, though textLabel now takes the upper half. I considered measuring the sketch and placing the labels from that, but the native cell has no idea what the portable subviews are, so pinning the labels to the cell's foot is the simpler choice.

The home-screen test needs to check this. After forcing a layout with LayoutSubtreeIfNeeded on the key window, it should collect the NativeOsxLabel subviews of the first card. It should then assert that each label's Frame.Y is at or below the sketch's frame.bottom, and that each Frame.Bottom stays within the card's height. Putting the checks next to the existing height assertion keeps everything about the card in one test.